Several wrapper members of the OCCT .NET bindings hand `NativeInstance` to a native call and never touch the managed wrapper again. Examples are the label array's indexer and `Resize`. After that last use the JIT may treat the wrapper as dead, so a finalizer can free the native array while the call is still running. The result is intermittent crashes or corrupted data. The wrapper should stay reachable until each native call has returned.

In this array wrapper, the indexer getter builds a `TDF_Label` from `Module1.LabelArray1Value(NativeInstance, theIndex)`. The setter calls `LabelArray1SetValue`, and `Resize` calls `LabelArray1Resize`. All of them are expression-bodied members. Once `NativeInstance` has been read, nothing refers to `this`, so the GC may collect the wrapper in the middle of the call and finalize its native storage. A few other accessors in the bindings already put `GC.KeepAlive(this)` after the native call, and I'll follow that pattern. Wrapping everything in a using or try/finally block would make these thin accessors heavier. A `HandleRef` would change the native call signatures.

The getter needs some care. The `KeepAlive` has to come after the native value has been wrapped into the `TDF_Label`, because building the label is the last point where the array's storage is read. The same reasoning applies to converting with `_ToNET` before the `KeepAlive` in the other wrappers. The sibling Transient-based array view, the label list (`First`, `Last`, `Append`, `Prepend`, `Reverse`) and several unrelated wrappers need the same edit. `GetEnumerator` still needs a look to see whether the enumerator keeps its owner alive. A stress test should loop over index reads and `Resize` on arrays that are otherwise unreferenced, with a forced `GC.Collect` plus finalizers running, and check that the values stay correct and nothing crashes.